Several client models give properties names that do not say what the properties hold. Raw JSON text sits in a property called `Payload` or `ActionParams`, and the other clients have similar misleading names. Rename these properties so each name says whether it holds raw JSON and matches its source field. Callers then stop mistaking a string for parsed data.

In SelfHealingClient, the parser for pending actions reads the "payload" element. It stores `payloadEl.GetRawText()` in `Payload`, or null when the element is missing or JSON null. The rule parser does the same with "action_params" into `ActionParams`. Both values are raw JSON strings, but the names read like structured objects. A consumer could easily think the data is already deserialized. The fix is to rename the record parameters to `PayloadJson` and `ActionParamsJson`. I keep them as strings and do not parse them into a typed object, because the shape of the payload varies by action type.

The null handling stays as it is: a missing element and a JSON null both give null. The record definitions have to change to match. So does every consumer that reads these properties, probably including views, JSON serialization of these records and tests. The related renames in other clients (`ProposedActions`, `CreatedAt`) go in together. Tests should check that the raw text comes through under the new names and that JSON null gives null.